The turn banner's Play and SetData name their first parameter isMe, which reads like a yes/no flag. In fact it is an integer index into every sprite array (light, who, flower, bean). Callers and readers can misjudge what values are valid. The parameter should be named for what it is, with behaviour left exactly as it is today.

Play sets _isPlay, calls SetData, and waits until OverEvent clears the flag. SetData uses the first argument as a direct index into lightS, whoS, flowerS and beanS. So it selects a whole set of banner art, and each array needs an entry for every value passed. The name isMe hides that by suggesting a boolean meaning. The doc comment already has to explain that it "indexes every sprite array". I'll rename it to side in both signatures, in every array lookup, and in that comment. I'll keep the type as int rather than switching to a bool or an enum. Changing the type would affect every caller and the serialized sprite arrays, while a rename keeps the same values and call sites.

The logic does not change. The turn split into tens and units, and the known overflow of roundS at 100 or more, stay as they are. Positional callers need no edits, but any named-argument calls using isMe elsewhere probably need a look. A test should check that passing 0 and 1 still picks the matching entries of each sprite array, and that Play still returns only once _isPlay is cleared.